The case-dispatch parsers in AstIO each keep their mnemonic lookup table in a public field with an opaque, numbered name such as M264_UCdict or M266_UCdict. The names say nothing about what the table holds, they differ from class to class for the same role, and doc comments elsewhere already refer to these tables by a descriptive name that does not exist. The field should get one clear, consistent name across every dispatcher, including OpcodeDispatch16 and OpcodeDispatch32, so the code and its comments agree and the parsers are easier to read and maintain. Parsing behaviour must not change.

OpcodeDispatch16 and OpcodeDispatch32 each take a dictionary from case name to a pair of operand count and parser, and store it in a public field named M264_UCdict and M266_UCdict. Their Invoke reads the tag, either the bare string or element zero, converts it with String_of_Value, and looks it up in that field. Then it applies the arity check: a string is accepted only when the arity is 0, otherwise the length must be arity + 1. The field names are numbered and unclear, and every sibling dispatcher uses a different number for the same role. Some doc comments already speak of "CaseTable", so the code and its documentation do not match.

I'll rename the field to CaseTable in these two classes and the constructor parameter to caseTable. I'm keeping it a public field and not turning it into a property or a shared base class. The sibling classes share a shape that such a base would suit, but that would be a structural change across many generated-looking dispatchers, and a rename keeps behaviour and serialization shape predictable. The classes are [Serializable], and the field name changes. I'll check whether anything persists these objects with a formatter that keys on field names. That is probably not done, but it is worth a look.

The rename has to be applied everywhere in lockstep: Instr16Dispatcher, KeyedOperandParser64 (including its partial Invoke in a separate file, and the doc comment that wrongly claims it reads a shared static table), ArityCheckedParser4, XArityCheckedParser, M128SXdsParser, and OpTableParser32. Any other reference to the old names, such as reflection or factory code that builds these dispatchers, still needs a search. The compiler will catch direct field uses, but not string-based lookups.

Edge cases stay as they are. An unknown tag still throws KeyNotFoundException from the indexer before any arity check. A bare string with nonzero arity still falls through to the length comparison. The dictionary is still stored by reference, so later caller mutations remain visible. A test should pin these down: a nullary bare string dispatches, an array with arity + 1 elements dispatches, a wrong length gives the arity error, and an unknown name gives KeyNotFoundException. Run it against both the 16- and 32-bit dispatchers.